The percent table loader and the Calculate lookup both assume exactly 11 breakpoints per entry. If an entry's value array ever has a different size, loading or interpolation breaks or silently ignores data. Both paths should follow the actual size of each entry's value array. Calculate's interpolation result for normal input must stay the same.

Right now the loader copies item[2+j] into Data[tmp_id]._Value[j] for j from 0 to 10. Calculate scans i from 1 to 10 for the first breakpoint greater than value. It then interpolates linearly between (i-1)*0.1 and i*0.1. The bound 11 is repeated in both places and is not tied to the array it indexes. If _Value is allocated with a different length, the loader can write past the end or leave slots unfilled, and Calculate can read past the end or skip the top segment. Using Data[...]._Value.Length as the bound in both loops ties the iteration to the real storage. That is simpler than adding a shared constant that could still drift from the allocation.

While I'm here I'll drop the redundant (float) casts on i, since int times float already promotes. I'll also return the interpolation expression directly instead of going through a temporary. Neither change alters the result. One limit stays: the 0.1 step still assumes ten segments, so a different array length would change which breakpoints are read but not the output scale. The loader also still needs every CSV row to have enough columns for the array length. A test should confirm that values between breakpoints map to the same fractions as before, and that a value at or above the last breakpoint still reaches whatever code follows the loop.